The library code that still lives in the `Liner` namespace needs to move into `LN`, so that the whole library shares a single namespace. Today that move cannot build cleanly. The error-message resource class `zLNSFDLinerErrMessage` in `LN` ends up with its resource-manager setup and several message accessors defined more than once. Examples are `Keyplan_StreetID2`, `SecMaterial_SecRaiseBzMstID`, `Street_BaseID` and `Street_Type`. After the move there should be exactly one `LN.zLNSFDLinerErrMessage`. Every message should be reachable under its current name, and lookups and culture overrides should behave as before.

Right now `zLNSFDLinerErrMessage` is a complete, standalone public class in `LN`. It carries these class-level attributes:
- `GeneratedCodeAttribute`
- `DebuggerNonUserCodeAttribute`
- `CompilerGeneratedAttribute`

It also holds the static `resourceMan` and `resourceCulture` fields and an internal constructor. It has a lazily created `ResourceManager` property built on the base name "LN.zLNSFDLinerErrMessage" and a `Culture` property with getter and setter. Each message is a static string property that calls `ResourceManager.GetString` with its key and `resourceCulture`.

The rest of the library is being renamed from `Liner` to `LN` across many files: `zLNSFDLiner`, `MasterDataStore`, `SteelMaster`, `zLNSFDChart` and others. After that rename, this class has to coexist in `LN` with another definition of the same class. That other part probably already supplies the manager, the culture and some of the same message keys. Two full declarations of one type in one namespace cannot compile, and neither can two properties with the same name.

I could delete one copy entirely, or I could give the error-message class a different name. Renaming would break every caller that refers to `zLNSFDLinerErrMessage.Something`. Deleting a whole file would drop messages that exist only here. So I am making this declaration `partial` and keeping only what belongs to it here. That means removing the infrastructure: the fields, constructor, `ResourceManager` and `Culture`. It also means removing the four accessors that are duplicated: `Keyplan_StreetID2`, `SecMaterial_SecRaiseBzMstID`, `Street_BaseID` and `Street_Type`. The remaining accessors keep calling `ResourceManager` and `resourceCulture`, which now have to come from the other part.

The class-level attributes need care. C# merges attributes across partial declarations, and an attribute that does not allow multiple uses errors if two parts both apply it. So they should sit on one part only, and I am taking them off this one. I still need to check the other part for several things. It must keep the base name "LN.zLNSFDLinerErrMessage", so that it matches the embedded resource after the namespace change. It must keep a non-public constructor. It must declare the same accessibility; a conflicting modifier on another part is an error. I also need to confirm that the four removed keys really exist there and are not just absent from both parts. The leftover doc comments above the removed members are harmless but are now orphaned. There may also be a `.resx` with a custom tool that would write the full class back on its next run, and that still needs a look.

A test should read every message accessor on `LN.zLNSFDLinerErrMessage`, including the four moved ones, and assert that each returns a non-null string. A null result would mean the key is missing from the embedded resources. The test should also set `Culture` and confirm that lookups honour it, since that property now lives in another file. Finally, the library should build with nothing left in `Liner` referring to this class.